When charm slots have all been picked by casts whose charms are not on screen yet, another amulet cast hangs the game: it keeps searching for a free slot that does not exist. A cast with no free slot should simply do nothing. The AI's list of charm slots should also stop growing with slots that are already gone.

Right now StartSkillEvent in Amulet_Manager returns early only when activeAmuletObjectList.Count reaches 20. A slot is marked in amuletCheck as soon as it is picked, though, which probably happens before its charm is shown and added to the active list. So all 20 entries in amuletCheck can be taken while the active count is still below 20. The free-slot search then never ends. The guard should ask the real question instead, which is whether amuletCheck still holds any false entry. I will use Array.IndexOf for that, not a count of shown charms. Ice_Block_Manager has the same problem with iceBlockCheck, and there it must compare the number of free cells to skillCnt.

In AIwork, stale numbers are already skipped through TryGetValue, but they are never removed from amuletIndex, so the list keeps growing. After each pass I will remove every number that is no longer a key in activeAmuletObjectList. The test casts 21 times in a row with zero duration. That picks all 20 slots, and the last cast must return. The test runs this on a task with a timeout, so a hang shows up as a failure rather than a stuck run.